The configuration window does not respond to the user. Clicking the Update buttons on the settings tabs does nothing. Switching tabs does not start or stop the live views or lock tabs while their data loads. The status timer never polls the unit. The same is true of the password, default, reset, export, import, service-mode and continue buttons, and of the form's load, shown, closing and disposed steps. The handler methods are all there, but nothing calls them. The window should respond to every one of these actions again.

Every event method in FrmConfiguration is declared as a plain Private Sub with the usual sender and e parameters. None of them has a Handles clause, so nothing connects them to their controls. Timer_Tick holds the stop-and-restart polling logic, and UpdateButton_Click validates and sends the open tab's edits. TabControl_Deselecting signals the live view's stop event, and TabControl_SelectedIndexChanged sends the start commands and locks or unlocks tabs. Since none of these is ever called, the form opens and then just sits there. The same goes for the button handlers and the form-level Load, Shown, Closing and Disposed handlers in the other partial files.

I will declare the wiring on each method with Handles, not with AddHandler calls in the constructor. Handles keeps the link next to the method, so it can't drift out of step with a list elsewhere. It also means the handlers can't be attached twice if the constructor changes. UpdateButton_Click is shared: it switches on TabControl.SelectedTab.Name, so a single Handles clause lists all eight Update buttons, from Communications through Messages. ButtonChangePassword keeps its own handler. FrmConfiguration_Leave takes CancelEventArgs, so it fits Me.Closing, not the Leave event its name suggests.

Handles only compiles if Timer, TabControl and every named button are declared WithEvents. I still need to confirm that in the designer part, and fix any that aren't. A test should check four things. One click on each Update button runs exactly one validate-send-refresh cycle. Switching into and out of the Diagnostics, MMI and Event tabs starts and stops their streams. Timer ticks never overlap. Closing the form still runs the live-tab shutdown.